When the POS downloads data, rows that were deleted on the server stay in the local SQLite tables. The terminal keeps showing and using records that no longer exist centrally. The download should remove such rows from the local table and keep a copy of each in that table's matching "_bak" table, so the local copy matches the server. A row whose fields do not line up with the local table must never wipe unrelated data.

This transfer DAL has `AddData`, which runs a list of prebuilt SQL strings and can wrap any error in an exception. It has nothing that applies server-side deletions. Building delete strings by hand for `AddData` would mean putting raw values into SQL, and quotes in item names or codes would break that. So I want a per-row helper. It takes the bak table name, the deleted rows as column/value dictionaries, and the set of columns the bak table actually holds. The live table name comes from dropping "_bak". For each row it deletes from the live table and from the bak table, then inserts the row into the bak table, all as Dapper parameters through `Execute` with `DbOperate.SQLite`. While I am here I shorten `AddData`'s parameter to `List<string>`, which probably relies on a `System.Collections.Generic` import already in the file; I'll check that.

The edge cases matter most. Server fields the bak table lacks are skipped. `last_date` and `last_change` are written to the bak copy but left out of the match, since they probably change between syncs and would stop any match. If nothing remains to match on, the row must be skipped, or the delete would clear the whole table. Deleting the matching row from the bak table first keeps a single copy per row. The three statements per row are not wrapped in a transaction, and `Replace` strips every "_bak" in the name, so odd table names need a look. The caller that reads the bak table's columns and calls this still needs wiring.

Tests should cover four cases. Unknown keys are ignored. A row holding only `last_date`/`last_change` deletes nothing. A normal row leaves the live table without it and the bak table with exactly one copy. Values containing quotes work.